The privacy test calls the backend directly, so it skips the real path a player takes: start the game, open the privacy window, choose CCPA, and accept. It should go through the actual UI instead. That way a broken button or widget makes the test fail.

Today the test starts the loader with a callback flag and asserts the callback fired. Then it calls Backend.acceptPrivacy(null) directly and checks the prefs key and policy.json. Nothing in the UI is exercised. I want the test to enter the main scene through the existing EnterMainScene helper. Then it should click PrivacyButton, call OnCCPAButtonClick on the Privacy window, and press accept on the CCPA widget found under ModalWindowManager. I choose driving the UI over keeping the direct backend call because the UI path is what can actually break.

To support this, the scene setup has to create a ModalWindowManager that holds an inactive CCPA_Widget as its child. It also has to wire PrivacyButton to an inactive Privacy window. UIPrivacyCCPA currently advances a tutorial step through TutorialDungeonRoom. That step does not belong to the privacy flow, so I'm dropping it. The test still pins down that UserId is positive and that the prefs state goes from None to Accepted. It also checks that policy.json contains "accept":true.